Every time a character is loaded onto the bike, an extra empty "Charracter_<name>" object is left at the scene root next to the real parent object. These strays build up each load and clutter the hierarchy. Each load should make exactly one parent object, positioned at the model's pivot.

In LoadCars the loaded model is wrapped by calling Instantiate on a freshly constructed GameObject. Constructing a GameObject already adds it to the scene. Instantiate then clones it at the MasterPivot position and rotation. Only the clone is kept and parented under Moto, so the original empty object stays at the root with nothing referencing it. The existing comment even notes this. RaceCharracterSelection builds its Offset object the same way, so it has the same leak and needs the same fix.

I will create the GameObject directly and set its transform position and rotation from the pivot. That replaces the clone and avoids having to Destroy the leftover afterwards. The reparenting and the localPosition taken from pivot do not change. A test should load a character and check that no root-level "Charracter_" object remains, and that the model sits under a single parent beneath Moto.